The data-access and reporting code in the attendance sync service casts nearly every value to `object` before passing it on. This happens on every stored-procedure parameter, in log and error-message concatenations, and in one date-format call. The casts add nothing, bury the parameter names in noise, and make the long parameter blocks harder to review or extend. I want the casts removed throughout the file. Every parameter value, database error record and event-log message must stay exactly as it is now, so the service behaves identically.

Today, each `command.Parameters.AddWithValue(...)` call passes its value as `(object)someValue`. This covers the import call, the row-count and file-path insert, the employee and leave checks, the large employee-details insert, the detail and monthly attendance report procedures, and the payroll report insert. The casts also appear in the catch blocks. They are on `ex` in the `GetFolderPath` event-log message and on `ParentId` in the error strings for `SelectDetailAttendendance` and `SelectMonthlyAttendanceReport`. They are in `string.Format("{0:dd-MM-yyyy}", (object)DateTime.Now)`. They are also on the line number in the event-log helper that builds its message from a `StackFrame`.

None of these casts changes overload resolution. `AddWithValue` takes a name and an `object`, so any argument is boxed or reference-converted to `object` anyway. Its signature has no typed overload that a bare argument could slip into, unlike the older `Add` family. `string.Format` with a single argument binds to the `(string, object)` form whether or not the cast is there. In each error-message concatenation the leftmost operand is the string literal `" Error : "`, so every later `+` is already string concatenation. Casting `ParentId` to `object` changes neither the operator chosen nor the text produced. Likewise, `"... Error: " + ex` calls `ex.ToString()` either way.

The one spot that needs more than deleting a cast is the line-number message. There the cast sits inside a parenthesised sub-expression, `("Line: " + (object)fileLineNumber + "\r\n")`. Once the cast is gone, the parentheses only group a string concatenation, and string concatenation is associative. I can flatten it to `stackFrame.GetFileName() + "\r\n" + "Line: " + fileLineNumber + "\r\n" + msg` and still get the same characters. The left operand is a string, so `fileLineNumber`, an `int`, is converted with `ToString()` exactly as the boxed value was.

I am choosing plain removal over rewriting these calls with explicitly typed parameters, such as `Add` with a `SqlDbType` and size. That would change the parameter types and lengths the procedures receive, which is a behavioural change. It would also need checking against each procedure's declaration, so it belongs in separate work. The existing comments stay put, including the ones noting that row counts and `MinWorkHours` are sent as strings and that the payroll insert has no `CommandTimeout`. Their facts stay true.

On edge cases: a null argument behaves the same with or without the cast. It still reaches `AddWithValue` as a null `object` reference, so whatever the provider does with it today it will still do. Value-type arguments such as `DateTime` values are boxed implicitly, just as the explicit cast boxed them. The unseparated run of values in the report error strings stays unseparated, because the content and order of the operands are unchanged. No other file needs to change, since every method signature stays the same.

A test should pin down that nothing observable moves. For a representative procedure call, the captured `SqlParameter` objects should have the same names, the same values and the same inferred `SqlDbType` as before. The error text passed to `InsertErrorsIntoDatabase` for the report methods should match character for character, given known inputs. The event-log message built from the stack frame should still read as the file name, a line break, "Line: " plus the number, another line break, then the original message. The formatted date in the report file name should still come out as `dd-MM-yyyy`.